The proxy tests do not cover virtual proxies that use an external load balancing module. Such a module is supposed to receive the app and the candidate engines and return them in priority order, and the proxy should then forward the user to an engine from that answer. Without a test, a regression in how the proxy calls the module or reads its reply could go unnoticed, and forwarding through a module-backed prefix could break silently. I want a test that pins this flow down.

The existing tests in this class cover ticket login, session cookies and the anonymous-access modes, using helpers like Send, Ticket, Call and GrantAsTheLicenceStepWould. Nothing stands up a fake load balancing module, so the path where a virtual proxy asks an external service to prioritize engines is untested. I assume the fixture already configures an "lbm" prefix pointing at the LoadBalancingModule address, but that still needs a look before I rely on it.

I plan to host the module in the test itself with an HttpListener on LoadBalancingModule, serving requests asynchronously and re-arming BeginGetContext after each one. It parses the JSON body, records it, and for "/lbm/loadbalancing/prioritize" returns the same object with the GarvovexSenseEngines array reversed; any other path gets "{}". EndGetContext is wrapped so that stopping the listener on dispose does not throw on a background thread. A local listener keeps the test self-contained instead of adding a module stub to the shared fixture. Since the callback runs on another thread, access to the calls list is locked.

The test logs in on "/lbm/hub/" with a ticket, takes the X-Fwd-Session-lbm-HTTP cookie, puts the session through GrantAsTheLicenceStepWould as the normal flow would, then requests "/lbm/hub/page". It should pin down that the forward succeeds with status 200, that the backend sees "/hub/page" with the prefix stripped, that the module is called exactly once, that AppName is "__hubapp", and that the first engine in the recorded object is "wss://localhost:4747/". One subtlety: the recorded JObject is the same instance whose array is then replaced, so that assertion reads the reversed order. That only matches the request order if the proxy offers a single engine here, which I should keep in mind.